When a played match's output file fails to download, the match screen stays stuck on the loading overlay forever. It should act as it does when the input file fails: show the old-match screen and hide the loading indicator, so the user is never left waiting.

Right now the input-file callback has an else branch for failure. It calls guiEst.showViejo() and deactivates GUI_GLOBAL/GUILoading. The output-file callback has no such branch. On success it parses _data into an XmlDocument, assigns partidosim.outputXml and sets loadedOutput. On failure it does nothing, so loadedOutput stays false, loadData never runs, and the loading overlay is never hidden. Even the comment on the input path says only a failed input shows the old-match screen.

I'll give the output callback the same else branch as the input one, and reword that comment to cover both files. I could route failure through loadData instead, but loadData expects both documents to be present, so mirroring the existing fallback is simpler. If both files fail, showViejo probably just runs twice, which is worth a quick check. A test should open a played match with its output file missing, then assert that the scene is the match scene and that GUILoading is not active.